The vertex test for parcel editing covers moving a vertex and inserting one on an edge, but it never checks that a vertex can be removed again. Extend the scenario so that after the insertion, the vertex menu's Delete Point takes the new vertex away. The edit written back to the parcel should have one point fewer and an unchanged area, so deletion doesn't quietly regress.

Right now VertexIsMovedInsertedAndMovedInBothParcels stops once it has checked that b's ring has six points: the moved corner at (20 15) and exactly one inserted vertex on the east edge at X = 20, strictly between Y 0 and 15. Nothing exercises deleting a vertex. The natural place to add that is here, because the inserted vertex is a known point on b that doesn't change the shape, so removing it should give back the five-point ring with b's area still 10 x 15 = 150 m². I keep the result of Assert.Single as the inserted point and right-click exactly on it with OnMouseDown/OnMouseUp, so I don't hard-code a Y value the insert logic picks.

The right click opens a real ToolStripDropDown, so the test needs a way to find it. I'm adding a ShownMenu helper that enumerates the current thread's windows and returns the first visible one that is a ToolStripDropDown. That is more reliable than guessing a control reference. I pick the item by ResLibViewerStrings.Delete_Point rather than by position, so reordering the menu won't break the test. Then a double click at (15, 5), inside b, writes the edit, as the earlier step does. The test should pin down that the ring length is back to 5 and that the area is 150 to six decimals. The doc comment needs one more sentence describing this step.